The API classes in the vSphere bindings are full of redundant casts. Almost every request method casts the result of this.Client.Get/Post/Delete, or of the awaited async calls, to the ApiResponse<T> type it already has. One obsolete constructor of VapiMetadataMetamodelComponentApi casts a plain null to HttpClientHandler, and some ExceptionFactory calls cast the response to IApiResponse. These casts make long lines harder to read and probably trigger redundant-cast diagnostics. I want them removed throughout the API classes. Behaviour, overload choice, the obsolete constructor and the ExceptionFactory hook must all stay exactly as they are.

Each request method today stores the client's response in a local typed as ApiResponse<T> and puts an explicit cast to that same ApiResponse<T> in front of the call. That holds for the synchronous Get, Post and Delete calls and for the awaited GetAsync/PostAsync/DeleteAsync calls. The cast only compiles cleanly without runtime effect if the client method already returns ApiResponse<T>. If it returned an interface, the cast would be a real downcast, and removing it would break compilation rather than behaviour. So the first thing I confirm is the return types on the synchronous and asynchronous client interfaces. Once the compiler accepts the assignment without the cast, I know the cast was an identity conversion.

The ExceptionFactory call sites that cast localVarResponse to IApiResponse rely on ApiResponse<T> implementing that interface. An implicit reference conversion does the same job, so the cast can go. Sites that use var keep the same inferred type after the cast is dropped, because the inferred type is simply the client method's return type. That needs no checking beyond the same return-type confirmation.

The constructor case needs more care. The obsolete VapiMetadataMetamodelComponentApi(HttpMessageInvoker, HttpClientHandler) constructor chains to this(client, (string)null, (HttpClientHandler)null). I keep the string cast, because a bare null there is the more likely source of ambiguity. I drop only the HttpClientHandler cast. That is sound only if exactly one constructor takes an HttpMessageInvoker, a string and a third reference-type parameter. If another three-argument overload accepted null in that slot, the call would become ambiguous or, worse, bind to a different constructor. I check the constructor set of this class and of every other API class where I make the same edit.

I could silence the diagnostic with a pragma or an analyzer setting instead. That would leave the noise in every method and hide genuine redundant casts elsewhere, so removing the casts is the better fix. The change has to be applied consistently across all the API classes that use this pattern, including the serial-port, add-on, alternative-image and TLS manual-parameters classes, not just this file. The comments around ExceptionFactory and the operation names passed to it stay untouched.

Mostly the build verifies this, since a missed non-identity cast fails to compile. A test should still pin down three things. First, the obsolete constructor still reaches the string-basePath overload with a null base path. Second, ExceptionFactory still receives the same response object and operation name for both sync and async variants. Third, a factory returning null still lets an error response through unchanged.